In the weapon editor's FX tab, typing hex text that does not parse (for example "ZZZ") into the effect colour field, after a valid colour was entered, wrecks the saved colour. Saving writes the garbled text, or a fallback, instead of the colour that was last accepted. Reopening the colour picker resets it to white. A bad keystroke should change nothing. Both the saved weapon and the picker should keep the last valid FX colour.

Right now the save path builds settings.effectColorHex by running NormalizeHexColor over effectColorHexInput.text, falling back to "FFFFFF" only when the field is missing. So whatever is in the text box at save time becomes the stored colour, even when it does not parse. I need to check what NormalizeHexColor does with junk, but either way the stored value ends up as something other than the last good colour. The load path sets the input text and brightness but never seeds selectedEffectBaseColor from the stored hex. The picker-opening code also falls back to Color.white when the text fails TryParseHexColor.

I'll make selectedEffectBaseColor the single source of truth. On load I parse settings.effectColorHex into it, defaulting to white. On save I write ColorToHex(selectedEffectBaseColor) rather than re-reading the text. The picker then falls back to selectedEffectBaseColor instead of white. This mirrors how selectedProjectileBaseColor is already handled, and re-validating the text at save time would duplicate logic. One thing still needs a look: valid typed hex has to reach selectedEffectBaseColor before save, probably through the input's change handler. The test should type ff0000, then ZZZ, then save, and assert that the file holds "FF0000" and that the reopened picker previews #FF0000.